The logged-user page, the Einsatzmanager, Personaldaten and the e-invoice import all open their database connections with only server, database, user and password. That leaves the helper's defaults in charge of the other connection settings. For these screens we want two values set explicitly: a short value of 5, which is probably a timeout, and an enabled option. The point is that when the server is slow or unreachable, these screens should behave the same predictable way and should not wait on whatever the defaults allow. Nothing else about the queries or the results should change.

Every connection on this page comes from SQL.MakeNewSQLConnection(strActServer, strActDatabase, strActSQLUser, strActSQLPassword). That covers the client-access query, the delete from tblLogUser and the log list joined to tblUser. Right after each call the code runs ExecuteReader or an ExecuteNonQuery path on the connection, so the helper probably hands back an already opened connection. With four arguments, every setting beyond credentials comes from the helper's defaults. That is the gap: these screens cannot say how they want the connection opened.

I plan to pass two more arguments, 5 and True, at each call site. I will not change the helper's defaults, because the helper is shared across the project, and changing it would silently change callers that may depend on the current behaviour. Passing the values at the call site keeps the change limited to the places that want it. I still need to check the helper's signature to confirm what the fifth and sixth parameters mean. The 5 is probably a timeout in seconds and the True some connection option, but I should not lean on that until I have read it. The same edit applies to the other call sites in the Einsatzmanager, Personaldaten and ImportERechnung pages, including the ones that use the fully qualified cyneren.base.SQL form. The Using blocks, parameters and SQL text stay as they are. The delete still removes every log row for the login name, not just one entry.

A test should pin down that each of these pages now reaches the helper with the explicit values and not the four-argument form. It should also check that against a reachable server the results are unchanged: the same user lists, the same delete effect and the same invoice lookups. Against an unreachable server, the page should fail within the bounded setting and surface an error instead of stalling on the default behaviour.